Moving the caret by a number of letters and deleting a number of letters both walk the caret across lines using their own copy of the same seek loop. Any fix to line crossing or column handling has to be made twice and the copies can drift apart. Both operations should share one behaviour.

The letter-movement method runs its seek loop inside WithLocks. It reloads the caret line model, temporarily adds the line's StartColumn so tab stops are measured from the real line start (treating ushort.MaxValue as no offset), and calls TextUtils.SeekRelativeLetterPosition. Then it decides whether to cross a line. Going backwards, it steps the file position back one byte while growing the byte offset, but only while above _textFileStartPosition. Going forwards at the end of the line, it crosses only when the caret is before _textFileEndPosition or the line is closed. DeleteText has the same loop. I'll move it into one private method on the class that takes the count and considerControl and returns the letters left over. Callers hold the file and view locks, which both already do.

The movement copy compares CaretFilePosition to the end of the file. The shared method will use _caretLineFilePosition + _caretLineBytePosition, the sum DeleteText already uses for removePosition. These are probably the same value, but I should confirm the property doesn't add anything. Tests should check caret moves and deletes across line breaks in both directions, at the start and end of the file, on an unclosed last line, and on lines with tabs and a StartColumn offset, and that the leftover count is unchanged.